When connecting to a SQL Server fails, the connection object stays stuck in an "already connected" state. Every later attempt to connect throws "Already connected." even though nothing ever connected, so the caller cannot retry after a typo or a server that was briefly unreachable. A failed connect should leave things as they were, so a retry works. Separately, the instance-listing code opens registry keys and never closes them. Those handles should be released once the installed-instance lists have been read.

Right now Connect assigns the new SMO Server to the srv field before anything touches the network. The first call that actually reaches the server is the read of Information.VersionMajor. For version 9 servers the SQLDMO fallback with srv2.Connect also runs. If either of these throws, srv is already non-null. The guard at the top of Connect then rejects every later call with "Already connected." A failed connect therefore makes the object permanently unusable, unless Disconnect happens to clear it, and I'd rather not depend on that.

The simplest fix is to build the Server in a local variable, do the version probe and the optional SQLDMO connect against that local, and only assign srv at the very end. Wrapping the body in try/catch and resetting srv to null would also work, but it is noisier and easy to get wrong if more steps are added later. Deferring the assignment keeps the "srv non-null means connected" invariant with no extra branches. One edge remains: if srv2.Connect succeeds but something after it fails, srv2 could be left set while srv is null. As written, nothing follows srv2.Connect except the assignment, so I'll leave it. A test should make Connect fail, for example with a bogus server name, then call Connect again and check that the error is no longer "Already connected."

In the instance enumeration, both RK and RK32 come from OpenSubKey and are never disposed. I'll put each in a using block and read InstalledInstances inside it. OpenSubKey can return null, and using handles a null resource without trouble, so the existing null checks stay as they are. The union into the HashSet happens after the keys are closed, which is fine because the string arrays have already been copied out.